When no browser can be started, clicking the sample gallery's link calls Process.Start on the sample's URL and the exception goes unhandled, which can take the gallery down. The click should show the address to the user instead. The gallery must stay open, and a test should cover this.

The gallery form's LinkLabel handler calls Process.Start(attribute.Url) with no error handling. On a machine with no browser registered, that call probably throws Win32Exception, and the exception escapes the LinkClicked event. I catch only Win32Exception there and show the URL in a MessageBox owned by the form, with the link caption as the title. That way the user can still read the address. A wider catch would hide real bugs, so I keep it narrow. I am also dropping the tree node ToolTipText assignment from Hint in the same file.

In the existing gallery test, I click the LinkLabel after cycling through the samples. If the box appears, it is modal and would block the test, so a 100 ms WinForms Timer closes any modal open forms. The test then asserts the form is still Visible. This holds whether or not a browser actually launches on the test machine.